In the Customers and Suppliers screens (and Products too), clicking a grid row while adding or editing wipes out what was typed. The form loads that row, so Save writes over an existing record instead of adding the new one. After a save reloads the list, the first row is highlighted but its data is not in the fields, so pressing Edit opens stale or empty fields. Typing should survive row clicks during editing, and Edit should always load the highlighted row. Both cases need tests.

Today Grid_SelectionChanged in each form calls FillFormFrom whenever the current row has a bound item, including in edit mode. FillFormFrom replaces the text boxes and, for customers, the _editing copy and its Id. So if I press New, type a name and then click the row with Id 1 (probably the seeded walk-in customer), that customer's data takes over the form and Save updates it. BtnEdit_Click only calls SetEditMode(true) and focuses txtName, and relies on the selection handler having already filled the fields. A reload leaves the first row highlighted without that fill, so Edit works on whatever the form last held.

I want to fix both sides together. Grid_SelectionChanged should skip FillFormFrom while _isEditMode is set. BtnEdit_Click should then fill explicitly from grid.CurrentRow.DataBoundItem before unlocking. I could instead suppress selection events around reloads, but that leaves the row-click problem in place and is easy to miss in new code paths. Guarding on edit mode covers clicks and, for products, a search that rebinds the grid mid-edit. Edit already returns early when nothing is selected, so the explicit fill has a row to read.

In the customer test I add a second new customer, "ناصر", and click the Id 1 row before saving. The count goes from 2 to 3 and ناصر must exist. Then, after the last reload, Edit must put the current row's name into txtName. The supplier test checks that Edit after reload shows "مورد الشرق". The products tests get the same pair of checks.